The MainWindow code is cluttered with fully qualified WPF and task type names and ad-hoc aliases such as WpfButton and WpfBrushes. This makes the partial class files noisy and inconsistent. I want them to use plain type names throughout, with no change in behaviour or appearance.

In this part of MainWindow, the agent detection field is declared as System.Threading.Tasks.Task. The "not detected" ✕ marker sets its alignment through System.Windows.HorizontalAlignment and System.Windows.VerticalAlignment. The sibling partials use aliases like WpfWindow, WpfColor and WpfUIElement for the same kind of disambiguation, and one also lists IComponentConnector explicitly. Those long names were probably there to avoid a clash with same-named types from another UI namespace. I'm simplifying the whole class together, so every partial should use short names: Window, Button, Brushes, Color, UIElement, and here Task and the two alignment enums.

Shortening the names is only safe if each name resolves to exactly one type. I still need to check that this file imports System.Threading.Tasks and System.Windows. I also need to confirm that no other imported namespace, such as a Forms or Drawing one, exposes a HorizontalAlignment, VerticalAlignment or Task type, because that would make the short name ambiguous. The check is that the project builds cleanly and the ✕ marker still appears top-right with the same tooltip.